The JSON wrapper model classes in the vSphere bindings throw when ToString is called, because every typed property throws. Logging, string interpolation or a debugger display of a wrapper then fails. ToString on a wrapper should return the wrapped JSON string without throwing.

Each wrapper class in the model namespace overrides every typed property so that both get and set throw NotSupportedException. It stores the raw text in _jsonString and exposes it through ToJson and GetJson. Many of these classes already override Equals and GetHashCode. ToString is not overridden, so it falls through to the base model's ToString, which reads the properties and throws. The doc comments say this outright: base Equals, GetHashCode and ToString fail on the wrapper. Any caller that formats one of these objects breaks.

The fix is to override ToString in each wrapper to return _jsonString, the same value GetJson returns. Making the base ToString tolerant would touch generated model code and would still hide the JSON. The same override goes into every wrapper class, and the doc comments that list ToString as failing, or that list the usable members, need updating. A test should call ToString on a wrapper built from a JSON string and check that it returns that exact string without throwing. If a wrapper can hold a null string, ToString probably returns null, and the test should cover that case.